Several methods in the SAP provider code still carry placeholder local names: statement1, reader1, connection1, adapter2, connection3, num, num2 and text. Two examples are the batch insert routines for SQL Anywhere and ASE, and the code that builds key-column commands over a second connection. Others are the server version query and the ASE error message and help-link formatting. These names say nothing about what the variables hold, so the code is hard to read and review, and the connection handling in particular is easy to misread. The names should be descriptive, and behaviour should not change at all.

The batch insert routines build an "insert into table (" prefix plus the column list. They capture that text before appending ") " or ") values ", and pass it to ExecuteBatchSA or ExecuteBatchAse as a last argument named statement1. Those executors probably use it to rebuild or report on a failed batch, so the value is really the statement header. I'll call it insertHeader, in both the SA path and the ASE path, so the two stay parallel. The flush condition, rowsToExecute at or above maxBatch or the length over MAX_BATCH_LEN, stays exactly as it is.

The command-building block is where the bad names do the most harm. The connection behind the grid's select command is connection1. The second adapter built from the same command text and parameters is adapter2, and its connection is connection3. There is no connection2, which suggests a missing step that doesn't exist. The comments already say that the helper adapter runs over a separate connection. Its transaction is rolled back when Capabilities.ReadStartsTransaction is set. For ASE it is moved to the reading connection's database, and its SelectCommand is replaced with a new AseCommand unless the adapter is an SADataAdapter. So I'll name them selectConnection, helperAdapter and helperConnection. That matches the comments, and makes clear that SyncObject and Lock.Acquire lock the helper connection, not the reading one.

I considered folding the renames into a larger cleanup. One option is wrapping the version reader in a using block. Another is pulling aseException.Errors[0] into a local. I'm holding back: this change should only rename, so it is trivial to review, and any behaviour change deserves its own look. The version query just becomes versionReader. Its Read, GetString(0) and Close calls stay in the same order, inside the same try with its bare catch.

In the ASE error formatter, num and num2 become messageNumber and lineNumber. This matters because they sit in a positional format array next to severity, state and serverName. With the new names it is obvious that the order is message, level, state, server, line, which fits the "Msg {0}, Level {1}…" template. text becomes versionText. It is assigned up to three times: major.minor.build, then major.minor when Build is below 1, then the special "1501" string when it equals "15.0.1". It then goes through two format strings and into a DatabaseVersion comparison against "15.0". I need to replace every occurrence, or one branch of the link would silently keep a stale variable. Since these are locals, the compiler will catch any use I miss.

Sibling files in the ProcessBrowser, the Teradata data-compare code and the HANA ColumnProperties.Equals get the same treatment. Examples are checkedItems, intervalMs, cpu, tablesViewName, nameFilterTemplate and other. So the naming should read consistently across the set.

No new test is strictly needed, since behaviour is unchanged. Still, existing tests are worth running if they cover any of these paths, especially the SA and ASE batch imports around the batch boundary and the final flush, and the error formatter's link for a build-0 version against 15.0.1. They should pass untouched. A clean build is the main check that no old name is left behind.